The UI tests drive the report grids by writing cell values directly or by raising the header-double-click handler with made-up coordinates. They never go through editing the way a user types or picks a combo entry, nor through the grid's own mouse handling. Tests in several files should be able to edit cells and double-click headers the way a user does, so they catch what real use would hit.

Today TemplateFilterTests has a private EditCell. It sets CurrentCell, calls BeginEdit(True), writes EditingControl.Text and calls EndEdit, so the row's edit stays open. PerRowReportTests skips editing and sets Cells("colNorm").Value to raw IDs, which bypasses the combo's display-to-value mapping. The header double-click is faked by raising OnColumnHeaderMouseDoubleClick with hand-built DataGridViewCellMouseEventArgs at (1,1). That skips the grid's own hit-testing. I want both helpers in the shared Harness module. For a combo cell, EditCell should pick the entry whose shown text matches, and its summary should say so.

DoubleClickHeader should take the header rectangle from GetCellDisplayRectangle(column index, -1, False). It then raises OnMouseDoubleClick at the rectangle's midpoint, so the grid decides for itself that a header was hit. Application.DoEvents follows, as in the other helpers. The callers then move over. Per-row tests type "DIN 277" or "Planung", the Flächenübersicht test checks the @flnormid parameters, and the filter test checks lblFilterCount after the first header double-click and after each combo pick.